The player entity has nowhere to keep several pieces of state that other game code and the in-game tests need: food and water levels, where the player last came into the world, the biome underfoot, and the map waypoint. It also has no way to be sent to a chosen place and put there on respawn. These should be available on the player.

Today EntityPlayer holds only its spawn point list, the selected spawn point key and its chunk observer. Code that reads hunger or thirst, the last spawn, the biome or the map marker has nothing to read. Teleporting cannot be expressed either. I am adding plain public fields: foodLevel and waterLevel as Stat objects named "food" and "water", each at 100 of 100; lastSpawnPosition defaulting to the new SpawnPosition.Undef; biomeStandingOn left null where the world has no biome; and markerPosition as a Vector3i, zero meaning no waypoint. The Stat constructor and RespawnType.Teleport are probably defined elsewhere, and both still need a look.

For teleporting I am splitting the work into two steps. RequestTeleportTo only stores the target in a private teleportPos. Respawn with RespawnType.Teleport then calls SetPosition there and clears the target. A zero vector stands for "no pending request", so Respawn with another type, or with nothing requested, leaves the position alone. A test should pin three things down: the field defaults, that a request followed by a Teleport respawn moves the player exactly once, and that a second respawn does nothing.